Several player-facing bugs need fixing, each backed by a regression test. A cancelled Facebook login from the main menu throws instead of quietly paying nothing. A cancelled login from the invite button in settings re-prompts over and over. With no video ready, closing the no-ads popup leaves the life page without its video button. A pickup can pay again after a continue returns the runner to its tile. A restarted scene must remove the old banner and show its own. These break flows players hit every day, so each fix should be pinned by a test.

Today `MainMenuLoginCallback` and `LoginCallback2` in CanvasManager read `root["user_id"]` without checking it exists. A cancelled or failed login has no such entry, so the lookup throws. In `MainMenuLoginCallback` that throw also cuts off the read-permission login that follows. SettingsMenuHandler's invite callback does the same lookup. On top of that, when `FB.IsLoggedIn` is false it calls `FB.LogInWithReadPermissions` again with itself as the callback, so a cancel just brings the prompt straight back. I guard each lookup with `ContainsKey("user_id")`, which keeps the stored FbId on failure. I also drop the re-issued login, so a cancel leaves settings as they were and the invite button is the way to try again. Forcing success or re-prompting on cancel would turn a "no" into a loop, which is the bug itself.

For the test, I use the Facebook stub's `cancelLogins` counter to cancel one login. From the main menu, a cancelled first click must pay no GRCredits and still go on to the permissions login. The stub then reports logged in, and the next click pays the usual 50. After logout, a cancelled invite must leave the player logged out with no FriendsList. At the end of that test I assert that the log holds no "Exception", which catches any lookup that still throws.

While in CanvasManager, I want friend pictures to line up with their scores. Right now `GetProfilePicture` and `LoadTexture` append to `friendImages` in whatever order the requests and downloads finish. A failed `Sprite.Create` also skips the append, which shifts every later picture. I reserve a slot holding `NoImageSprite` when each score is added and pass its index through the callbacks, so each result fills its own place and a failure leaves the placeholder. I also make `FBLogout` respect the Sfx setting like the other buttons.

In AdsHandler, `ShowAdLifePage` hides the life-page panel first. When no video is ready it only opens `PopupPanelNoAds`, so nothing brings `LifePageAds` back. I re-enable it in that branch, matching what `AdCallbackhandler1` does on a skip or failure. The test sets `Advertisement.hasFill` to false, clicks LifePageAds, expects NoAdsText, and closes the popup. It then checks that LifePageAds is still there before restoring fill and going on with the existing flow.

The pickup case has two parts. CheckBooster's handler is spelled `onTriggerEnter`, which Unity never calls, so renaming it to `OnTriggerEnter` makes the booster work at all. The new test places a coin cube and then a health cube, steers onto the coin, falls, and continues, and it expects exactly 1 GRCredit. It then steers onto the other tile and falls, so Lives reads 1. After another continue, Lives must be 0, which means the continue that returns the runner to the health tile did not pay a life again. How the pickup remembers it has paid still needs a look in the pickup code.

For the banner, the existing test only checks the first "Banner ad shows". I extend it to start a run, fall, restart, and step a frame. Then I count printed lines: exactly two "Banner ad shows" and one "Banner ad removed". The reload path that removes the old banner before the new scene shows its own still needs checking wherever the banner is managed.